The DataFabric control scripts, starting with SetHistorySessionStartDate, still use old dialect and priority enum names, plus static usings of BrivoLio setup helpers that the scripts no longer rely on. They should compile against the current BrivoLio/BelbeRix API and keep their run phase and ordering.

SetHistorySessionStartDate sets its SqlDialect to SqlDialectEnum.Postgre and its Priority to DbControlPriorityEnum.OptionalStartup. Related files use other old names: Postgres, PsqlOnly, Critical and Seldom. The library has probably settled on one PostgreSql dialect value and a renamed set of priorities. So I map every Postgres variant to PostgreSql. OptionalStartup becomes Latest and Critical becomes First. I pick those on the assumption that they keep the same run phase, but I still need to check that against the library. I also drop the static usings of DbSetupExtension, DataDefHelpers and the other SetupHelpers classes. I expect this file no longer calls them, but a build has to confirm that.

Name, Version 1 and Order 10 stay as they are. That matters because SetHistoryEventSessionStartDate's comment says its Order must stay above this script's 10. The sibling trigger scripts need the same renames, and the attribute changes in WorkItem and HistoryEvent come with the same API update. A test should check that the ordering still holds: SetHistorySessionStartDate runs before SetHistoryEventSessionStartDate within the Latest priority group, and each dialect resolves to PostgreSql.